The report service code has piled up using directives that no longer point at anything in use. Examples are repository, session, template and user namespaces, plus an ISession alias. This clutter hides the real dependencies of each file and produces IDE warnings. It also makes the report layer look coupled to data-access and test-session code it does not touch. Please tidy the imports so each file lists only what it uses, with no change in behaviour.

This file imports namespaces such as Common.FileIO, TestSessionEntities and its Instances sub-namespace, Users, Repositories and their Interfaces, ServiceLinks, Report.Interfaces, and the TestSession services and Template. It also aliases ISession to the domain Tests interface. None of these are probably referenced any more. The alias matters in particular. NHibernate is imported too, so a bare ISession would clash between the domain interface and NHibernate's own ISession. The alias settled that clash, and if nothing in the body names ISession, it is dead weight. If something does, dropping the alias would make it ambiguous between the domain interface and NHibernate's type, so I need to check the body before removing it.

I am doing this by hand, file by file, rather than with a blanket cleanup tool. That way I keep directives that are needed only by extension methods, such as Common.Extensions, and by type aliases. Sibling report files get the same treatment, including the unused LengthConverter alias. The test is simply that the solution builds with no new errors and that report output is unchanged.